The monthly staff settlement run can crash partway through when more than one membership has isPersonalabrechnung set. By the time it fails, the sessions are already saved as billed, but no payout entry exists. That leaves the billing data inconsistent. The run should fail on this configuration error before it saves anything.

Right now the code builds the query q for memberships where isPersonalabrechnung is true. It draws a credit number and walks the sessions, saving each one as billed. Only after that loop, where it goes on to create the credit entry, does it call q.SingleOrDefault() to get personalTarif. SingleOrDefault throws when several rows match, so a misconfigured tariff table aborts the run after the sessions have been committed. No payout entry is written for them. The earlier guard only covers the case where no staff tariff exists.

I'll move the SingleOrDefault call up so it runs right after the early-return block and before the credit number is drawn. That way a duplicate configuration throws before any save. I'll also update the comment on q. Catching the exception later would not undo the saves, so resolving the tariff first is simpler. A test should set up two flagged memberships, run the settlement, and check that no session ends up marked as billed.